When every column in the pre-sale factor grid is hidden, read-only or not a tab stop, moving focus past the last column never settles. The grid keeps appending rows until it overflows or hangs. Navigation should stop cleanly in this case. Normal tabbing and the usual single new row at the end must behave as before.

In `ChangeColumnFocus`, the editor is closed before the switch, and the `ProductBarCode` case adds a row when `IsLastRowFocused`. It then increments `FocusedRowHandle`. If the barcode column cannot take focus, it recurses into `ProductCode`. Each later case probably falls through to the next column the same way. When none qualifies, the chain wraps back to `ProductBarCode`, which adds and advances another row and starts over. That recursion has no end.

I'll add an instance field that is set when the `ProductBarCode` case is entered. If the case is entered again while the flag is set, it breaks immediately. The flag is cleared once the outer call finishes. A depth counter or a visited-set passed through parameters would touch every case and every caller, while this guard sits on the single point where the walk wraps.

Edge cases: a blocked walk still adds at most one row, not many. If the nested call throws, the flag would stay set, so later walks would stop early. That needs a look, or a try/finally.

Tests should make every column non-focusable, tab from the last row, and expect exactly one new row with no overflow. A second walk afterwards should still behave normally.